The series list in the power-systems data pool document has a Unit column that sits next to the name. It is no longer wanted. Each series row should show only name, reference, type, length, order and description. The unit header and its cell should go entirely.

The list setup creates a unitColumn header with the "Dpf.UnitColumn" text and appends it last to seriesList.Columns. It then sets its DisplayIndex to 1 so it appears beside the name. A comment explains it was appended last so the other columns keep their indices. The row-filling code in SeriesDocument writes series.Unit into item.SubItems[unitColumn.Index]. The field itself is declared in that partial class.

Because the unit column is the last column, dropping it leaves every other column at its existing index. That makes removal clean. I am taking out the header creation, the DisplayIndex tweak and the field, and I am ending the AddRange at descriptionColumn. The subitem assignment and the OnSeriesAdded doc comment need updating too. Hiding the column by setting its width to zero would leave dead state, so I am removing it fully instead. The "Dpf.UnitColumn" resource string probably becomes unused and is worth checking. A test should confirm a new series row has six columns, with the description landing in the last one.